Deleting a transaction from the record browser only partly works. The detail rows go away, but the matching master row in TBLMASTERTRANS stays behind, because it is matched on different columns, with the two clicked-row values swapped compared with the detail delete. Both deletes should match the same transaction using the same column-3 and column-4 values, so a deleted transaction leaves no orphan master record. The database connection should also be released when either delete throws, since today a failure leaves it open and the error is only logged.

Right now the delete handler opens a SqlConnection and runs two statements. The first removes rows from TBLDETAILTRANS where TGLTRANS = @tglTrans and EmpID = @empId. It binds StockEntryForm.CurrentUser (column 3 of the clicked row) to @tglTrans and StockEntryForm.SessionCode (column 4) to @empId. Then it closes and disposes the connection, sets the connection string again, reopens it, and reuses the same command for TBLMASTERTRANS. That second statement filters on RECEIPT = SessionCode and EmpID = CurrentUser. The values are crossed: EmpID gets column 3 here, but column 4 in the detail delete. So the master filter does not match the same transaction, and the master row is probably left behind, or a different row is hit.

The fix is to make the master delete use the same predicate as the detail delete: TGLTRANS = @tglTrans and EmpID = @empId, bound to CurrentUser and SessionCode in the same order. I still need to confirm that TBLMASTERTRANS has a TGLTRANS column keyed the same way as the detail table. I could keep RECEIPT and only swap the values, but I would then be guessing which column holds what. Matching the detail delete exactly means a single clear rule for what the clicked row identifies. I keep the Parameters.Clear() before rebinding, because the command is reused.

For cleanup, I wrap the connection in a using block. An exception from either ExecuteNonQuery then still closes the connection before the catch logs it. Today an exception from the first statement skips every Close and Dispose call. I also dispose the command after the second execute. I leave the existing close, dispose, reset-string and reopen sequence as it is, to keep this change narrow. The extra Dispose from the using at the end should be harmless on an object that was already disposed. The success MessageBox stays outside the block, after both deletes, so it still appears only when both succeed. It looks like the same using-block cleanup is going into other forms that open connections by hand, so this fits that work.

A test should seed a detail row and a master row that share a TGLTRANS and EmpID pair, set CurrentUser and SessionCode to those values, and then check that both rows are gone. It should also check that a master row with the same values in swapped positions is not deleted. A second test should make one of the statements fail, then check that the connection is closed and the success message does not appear.